The monster-kill coin drop code casts the spawned coin effect to a local GameObject that is never used. This happens alongside similar dead locals elsewhere. It adds compiler warnings and clutter. The behaviour should stay exactly the same, with the unused assignment gone.

When a monster dies, this code instantiates FxCoinDropPrefab at the monster's position, rotated -90 degrees about X. It then gives the player a random amount of coin currency between MonsterCoinMin and MonsterCoinMax - 1. The result of Instantiate is cast to GameObject and stored in tGO, and nothing reads tGO afterwards. The cast and the local do nothing except raise an unused-variable warning. The same pattern turns up elsewhere: FindActionTarget, the weapon setup (theResultGO, theCD), GetAddress, and the CharacterProperty operators. So I'm treating this as part of a broad cleanup.

The simplest fix is to keep the Instantiate call as a bare statement. The effect must still spawn, so I can't drop the call itself. Dropping the cast also avoids a needless conversion. Nothing else reads tGO, so no other code needs to change. A check should confirm that the coin effect still appears at the kill position with the same rotation, and that the coin grant still falls within the same range.